A usage document has to keep all its content when it is turned into its DTO form and read back. Today nothing checks that it does, and fields are probably lost along the way: the mixed list of user add-on and tenant feature usages, the accounting flag, the licence server serial, the enterprise licences, the enabled features and the technical contacts. Reports built from the read-back document would then be incomplete or wrong, so the full round trip has to be reliable and covered by a test.

The existing tests cover the protected XML path of UsageDocument, but not the conversion through ToDocumentDto and back through UsageDocument.ToMode. That path probably maps only some of the members. The risky parts are the polymorphic usage list, where an AddOnUserFeatureUsage and a TenantFeatureUsage sit side by side and each has to come back as its own type with its own name and id, and the nested collections: EnterpriseLicenses, EnterpriseEnabledFeatures and TechnicalContacts. I still need to read the mapping code, check each member and fix whatever it drops or flattens, rather than just patching the one field I happen to notice.

The test starts from NewUsageDocument, which probably fills in InstanceId, MachineHash and NumberConfiguredUsers as "tenant-1", "hash" and 7. It then sets every optional part to a non-default value: ForAccounting true, a serial, a licence with a count of 20, a feature with a fresh Guid and a contact with an email. A dropped field then fails the test instead of matching its default. I compare the usage list as a whole with Assert.Equal. That only passes if the usage types compare by value, so their equality still needs a look. For the nested lists I use Single(), which also pins that no entries are lost or duplicated, and I check LicenseCount as an unsigned 20.